A Graphanalyse in its "gebietsbezogen" (area-based) mode, created from the wizard, does not draw its lines properly. Relations between areas come from a table with a source column, a target column and data columns. The wanted result is one line per source/target pair, running from the first area's centre to the second's, with the pair's values aggregated and drawn in the colour and width of their class. Today the aggregation, the object IDs and the layer filtering do not fit this pair-keyed table, so the lines are wrong or missing. The wizard must also let the user choose the target column.

Today the aggregation table gets m_hashing2In1Table handed to it directly. InitAggregationTable then copies every hashing column into m_aggTable. Column 0, the combined key, is grouped on, and each later column i takes AgrregationModes[i] if that index exists and AggregationMode.First if it does not. That mapping is positional and wrong. The modes are laid out by slot (COL_VON, COL_NACH, COL_DATA_FARBE onward), not by hashing column. The data columns also do not keep stable places when only some are chosen. MapBasedAnalysis keeps one named column per data slot, following CnstFmtDataColumnName, and the renderer probably expects the same layout here.

The plan for the aggregation layout is fixed. First the key column grouped by, then GroupByColumnName and m_groupByColumn2 with their own modes. After that comes one column for each entry in DataColumnNames, named with CnstFmtDataColumnName and i, even where no data column has been chosen yet. If the hierarchy cannot be built or there is no second group-by column, I return before touching the columns. That way a half-configured analysis does not build a broken table. After the batch update, m_geoSelectedTable has to regenerate its columns so it sees the new layout.

For the aggregation to pick up the hashing table's columns as the selection defines them, I put a DataSource between the two. This is m_hashingDataSource, wired to m_hashing2In1Table in the constructor. It calls AutoGenerateColumns each time the aggregation is initialised. The InnerDataSource check is then against that wrapper, not the raw table. Rebuilding the hashing table's columns by hand is the other option, but it would repeat what the data source already does.

Layer matching is the next problem. m_aggTable is an AggregatedTableWithLayerMatch, and it filters rows against its layer. A pair key such as "A|B" never matches a layer element, so every row would be dropped. The pairs are matched area by area in m_layerBoundFilteredTable instead. So in OnLayerChanged I set m_aggTable.Layer to null and give the layer only to the layer-bound table. For this to work, AggregatedTableWithLayerMatch must keep all rows when it has no layer. Its filter index currently turns itself on unconditionally. It needs to be enabled only while a layer is set. The early return on a null Layer in OnFilter needs a look as well, because the index is cleared first and that could still leave zero rows.

ObjectID currently reads m_hashing2In1Table[n, 0], which is row n of the unaggregated table. With several input rows per pair, that ID no longer matches line n. It should read the COL_HASH column of AggregatedTable at AggregatedTable[n], which holds one row per pair.

Other parts must change too. The wizard page needs a second "Nach-Spalte" column picker that is shown only for IRelationalMapbasedAnalysis. The settings need a second geocoder definition. The factory must set GroupByColumnName2 from it and add a second coupling. A test should build a layer of squares and a table A;B;4, A;B;6, B;C;90, and insert the analysis through the wizard path. It should then check two things. First, the lines use the colours and widths of their classes, with A→B summed to 10. Second, the line ends land, by their X coordinate rounded to one decimal, on the A→B and B→C area centres.